The clustering code no longer compiles against the current shared libraries. The housenumber sort still uses an old natural comparer, and the side assignment still uses CollectionSide member names that no longer exist. The build needs to go green again, and the behaviour has to stay the same. Housenumbers must keep sorting naturally, so "2" comes before "10", and arc types must still map to the correct collection side.

In two places the collection points are ordered by City, then Street, then Housenumber, with the last key going through NaturalComparer. That comparer isn't available anymore. The data layer provides zalnetec.awm.Data.NaturalSortComparer<string>, and the filter control in the same namespace gets the same swap, so I'm using it with its fully qualified name at both call sites here. Qualifying it avoids relying on usings or ambiguity in this file. The side assignment maps ArcType.BothSides to CollectionSide.DoubleSided and everything else to SingleSided. Those enum members have apparently been renamed to the German names Beidseitig, Linksseitig and Rechtsseitig, which the tracking code now switches on. So BothSides becomes Beidseitig, and every other arc type becomes Rechtsseitig, keeping the old two-way mapping. The only-first-linked-node-with-break behaviour stays as it is.

Other files need matching renames: MetaTag.NONE becomes UNKNOWN, Country.None becomes Unknown, and some namespace and using adjustments follow. A test should check that housenumbers like "2", "10" and "2a" keep natural order within one street. It should also check that a point linked to a BothSides arc gets Beidseitig while other arc types get Rechtsseitig, so the tracking switch later maps them to BEIDSEITIG and RECHTSSEITIG.